The location wrapper misbehaves in two ways. If a caller listens only for positions, it crashes when the plugin reports an error. Starting to listen twice without stopping in between delivers every event twice. Either fault can drop or duplicate tracking data, so each event should arrive exactly once, and only to listeners that actually subscribed.

Right now StartListeningAsync attaches OnGeolocatorPositionChanged and OnGeolocatorPositionError to _geolocator each time it runs. A second start without a stop therefore stacks the handlers, and every event is forwarded twice. The two forwarding methods also invoke PositionChanged and PositionError directly. When nobody has subscribed to one of them, for example a listener that only wants positions while the plugin raises PositionError, the invocation throws. I plan to detach both handlers before attaching them. Detaching a handler that was never attached does nothing, so this works on the first start as well. I prefer this over tracking a "subscribed" flag because there is no extra state to keep in sync with StopListeningAsync. The forwarders will use null-conditional invocation.

The other location service attaches its handlers the same way, so it needs the same detach-first fix. The test should start listening on a stream whose first line cannot be read, followed by a valid position. It should subscribe only to PositionChanged, assert that the latitude arrives without a crash, and stop listening in a finally block.